In the region in/out search, double-clicking a result row whose stay has not ended (the exit time cell is blank) fails because the blank time is parsed as a date. Replay should instead open the car's history up to the end of the search range, as it already does for "--".

When a result row is double-clicked, the handler reads the selected item's CheckInCheckOut tag. If TimeCheckIn equals "--" it uses dateTimePickerHisTime1's value; otherwise it calls DateTime.Parse on it. TimeCheckOut is treated the same way against dateTimePickerHisTime2. A stay that is still open when the range ends has an empty exit time rather than "--", so DateTime.Parse gets an empty string and throws. The entry time could probably be empty in the same way, so I want both sides covered.

The smallest fix is to widen each existing check so that "--" or string.IsNullOrEmpty falls back to the picker value. I could switch to DateTime.TryParse, but that would also hide truly malformed times, and the comment says every other value must parse. I will update both comments to match.

A test should run a fleet region search over a region that holds every track, so each stay stays open. It should then double-click a car and check that the history view gets that car, the row's entry time as the start, and the range end picker's value as the end.